The ward radius description reads the radius from the ward's ZDO a second time after the radius helper has already read it and applied it to the ward's components. This double lookup is redundant and could drift from the value that was actually applied. The description should report exactly the radius the helper found, with no change in which objects get described.

Right now `Radius` reads the float stored under `SharedRadius` from the ward's ZDO. If the object has no valid `ZNetView` or the value is not positive, it returns false. Otherwise it copies the value onto `PrivateArea.m_radius` and `WardMonoscript.m_radius` and returns true. `WardRadius` then calls `GetComponent<ZNetView>().GetZDO().GetFloat(SharedRadius)` again just to print the number. That repeats the component lookup and the ZDO read, and in principle it could print a value different from the one just applied.

I'll have `Radius` return the float itself, using 0 as the "not a ward" signal. This works because the helper already treats any radius of 0 or below as absent. `WardRadius` then matches on a value above 0 and formats it with the invariant culture.

A negative stored value still comes back as 0, so the "no description" case behaves the same as before. Any other callers that used `Radius` as a bool need a look and would switch to a greater-than-zero check. A test should check that a ward with radius 12.5 describes as "ward radius 12.5", and that a missing, zero or negative radius gives null.